The form's dispose routine and its partial-area lower/upper bound, specificity and sensitivity text box handlers are cluttered. They carry redundant casts, needless temporary variables, and an unused descriptor object built in every catch block. All of this makes simple validation logic hard to read and review, and the unused object is wasted work on every bad entry. Please tidy these handlers so each one states plainly what it does. The behaviour must stay exactly the same: the same 0.0–1.0 range checks, error messages, cancellation, text selection and stored values.

The form's `Dispose` override casts `components` to `IDisposable` through a local before disposing it. It then calls `base.Dispose((bool)(disposing))` with a cast on a value that is already a bool. The four text box pairs follow one pattern. Each `_Validated` handler declares a temporary (`tempValue`, typed `double` in some and `System.Double` in another), assigns `double.Parse(...Text)` to it, and then copies it into a field such as `tempPartialAreaLowerBoundary`, `tempPartialAreaUpperBoundary`, `tempSpecificity` or `tempSensitivity`. Each `_Validating` handler parses with `((double)(System.Double.Parse((x.Text))))`. It accepts values from 0.0 to 1.0 inclusive. On any exception its catch block constructs `new FortranVariableDescriptor(0,0,0)`, never uses it, sets the error "Not a real value", cancels, and selects the text.

None of that clutter adds meaning. `System.Double` and `double` are the same type, and `Parse` already returns `double`, so the cast and the extra parentheses are noise. The temporaries in the `_Validated` handlers exist only to be copied once. The descriptor in the catch blocks is assigned to a local that nothing reads. Together they make four nearly identical handlers look more involved than they are. They also hide the one fact worth noticing: Validating and Validated parse the same way under the current culture, as the existing comment says.

One option is to fold the duplicated range-check logic into a shared helper that all four Validating handlers call. That would be a bigger structural change, and each handler would need the right text box threaded through. I'd rather keep each handler where it is and only strip out what is redundant. Then the result is easy to check line by line against the current behaviour, and the event wiring and the `Procedure`/`OriginalType`/`Argument` attributes on the signatures stay untouched. For the same reason I keep the explicit `return;` statements and the `errorProvider1.SetError` calls exactly as they are.

There are two points to verify rather than assume. First, calling `components.Dispose()` directly only compiles if the declared type of `components` already exposes `Dispose`, as an `IContainer` would. I need to check its declaration; if it is typed as something narrower, the cast has to stay. Second, dropping `new FortranVariableDescriptor(0,0,0)` assumes its constructor has no side effects that anything depends on. It is probably a plain value holder, but I should read the constructor before removing the four calls. If it does touch shared state, the removal is not behaviour-neutral.

Parsing behaviour stays identical, because both forms call the same method with the same text and the same culture. Empty strings, text that is not a number, and overflow still throw into the same `catch (System.Exception)`. The inclusive bounds at 0.0 and 1.0 are unchanged. Initialisation of `value` also differs between handlers and stays as it is: some declare `value=0.0`, while the upper-bound handler declares `double value;` and assigns it inside the `try`.

A test should pin down that behaviour. For each of the four text boxes it should check that 0.0, 1.0 and an interior value pass Validating with an empty error and no cancel. Values just outside the range should be rejected. Text that is not a number should produce "Not a real value", set `e.Cancel` to true, and select the text. After Validated, the matching field should hold the parsed value. The tests should fix the thread culture so the decimal separator is deterministic. Disposing the form with `disposing` both true and false should run without error.